The service settings view model under Additional Properties in Management Studio no longer builds against the shared common and contracts libraries. It still treats data-platform checks as members of the platform value, and it closes service proxies through a call the proxy type no longer offers directly. Other studio view models have been brought up to date, so this one blocks the test project that drives the studio's view models against a running management service. The file should build again, with no change in behaviour: which panels show, the clear-cache prompts and proxy cleanup all stay as they are.

The view model asks its data platform two questions. `ConfigureDatabaseVisibility` calls `Service.DataPlatform.IsDataPlatformDB()`. The clear-cache path and the service-update path branch on `DataPlatform.DataPlatformGroup()`. Both are written as extension-method calls on the enum. In several `finally` blocks, and once in the port-change retry, it also calls `proxy.CloseProxy()` straight on the proxy variable. The neighbouring `AddServicesViewModel` has already moved to calling `DataPlatforms.DataPlatformGroup(wrapper.DataPlatform)` and has dropped its Wcf contracts import. That tells me the platform helpers now live on a static `DataPlatforms` class and are called as plain static methods. It also looks like `CloseProxy` is now reachable only through `IResilientProxy`, probably as an explicit interface member. This file has to follow the same pattern.

One option is to change the declared type of `proxy` to `IResilientProxy`. I don't want that, because the same variable carries the real service calls such as `GetServerConfig`, and in the retry it is reassigned from `proxy2`. Casting only at the close sites keeps every other use untouched. For the platform checks I call `DataPlatforms.IsDataPlatformDB(...)` and `DataPlatforms.DataPlatformGroup(...)` with the platform as an argument. I won't bring back extension syntax locally, because the other view models have dropped it. The enum member is spelled `OData`, which is what `AddServicesViewModel` now uses and what this file already compares against, so the `case` labels here need no change.

Name resolution is the other concern. `CyriRen.Atlas6.Common.PCL.ServiceType` appears as a namespace in other files, and the bare name `ServiceType` probably resolves ambiguously here among the namespaces this file imports. I'll add a using alias for `ServiceType` that points at `CyriRen.Atlas6.Common.PCL.ServiceType`, so references bind to that one. How the ambiguity arises is unclear to me, but the alias settles it without touching call sites.

The edge cases are the null proxies and the cast itself. Every close site in a `finally` block already guards with `proxy != null`, and I keep that guard so that a failed proxy construction still skips the close. If the proxy object doesn't implement `IResilientProxy`, the cast throws inside a `finally` and hides the original exception. I still need to check that whatever creates these proxies returns a type implementing that interface. In the port-change branch the old proxy is cast and closed before `proxy = proxy2`, and that ordering has to stay. Otherwise the live proxy is closed, or the old one leaks. The `switch` on the platform group must keep routing AX and the other groups to the same `AssignFrom` casts.

A test should pin down that `ConfigureDatabaseVisibility` is true for a relational platform such as `MsSql` and false for `Ax2012R3`. It should check that clearing the cache asks about a restart only for an OData service and not for the other groups. It should also check that updating a service's settings against the running management service still returns success and leaves no proxy open. The existing studio job tests connect with `ConnectionDetailsViewModel` and construct `ServiceConfigFactory` view models per platform, so a case can probably sit beside them.